The tech tree code reaches the shared TechTreeState singleton as `TechTreeState.Instance`, but that accessor is being renamed to `TechTreeState.instance`. Every caller, including the quick-scroll button's selection and tier checks, has to use the new name so the project keeps compiling and behaves the same.

TechTreeQuickScrollButton asks the singleton through `TechTreeState.Instance` in two places. One is in `CanSelect`, which checks `CanQuickAccessPTTechsToNavigate(ptConfig)`. The other is in `SelectButton`, where each `UnlockBundleConfig` has its `tierToEnableButton` compared with `<=` against `relaysActivated`, and `PreviouslyActivatedQuickBarButton` is set when the bundle is in range. The accessor is being renamed to lower-case `instance`. TechTreeSidebar, TechTreeGrid and TechTreeNode are moving over as well, so any reference left on the old name would break the build.

I am only swapping the identifier at each call site. I could keep an `Instance` alias, but that leaves two names for the same thing. I could also cache the state in a field, but that adds lifetime questions for no gain. Nothing about the logic changes: the comparison, the loop and the flag assignment stay exactly as they are. Other files that use `TechTreeState.Instance` still need a look. A clean compile is the main check. A quick test should confirm that bundles whose tier is at or below the number of activated relays still get flagged.